When allocating a pick ticket line, the quantity already reserved at a location by other lines is worked out from the wrong set of statuses. Stock that an open line holds can be given out again, and skipped or picked lines may still count as reserved. Reserved stock must be counted correctly.

The query that builds allocatedQtysByLoc sums the other pick ticket lines for the same ItemMasterId at the candidate locations. It leaves out the line being allocated and any line whose PickStatus equals AllocationStatus.Allocated, Picked or Wrapped. Those values probably come from a different enum than the one PickStatus uses, so the filter is wrong. In particular, dropping "Allocated" lines means an allocated but unpicked line probably stops reserving its stock, and a second allocation pass could hand the same units out again. The values to drop are the PickStatus states where the line no longer holds stock at the location: Skipped, Picked and PickedWithShortPicks. For picked lines the stock has probably already left inventory, so counting them again would reserve it twice.

I keep the rest of the query as it is: the same-item match, the non-null PickLocationId check and the locationIds filter. A test should allocate 3 of 5 units at one location, which splits the line. It should then run allocation again and check that nothing more is allocated, because the first line still reserves those 3 units.